A few spots in the PDF split/merge code are written in a cluttered way that makes them harder to read and draws compiler or analyzer noise. Null-initialized locals are declared by casting null to the type. One error dialog's return value is stored but never used. The image-fitting rectangle calculation has a throwaway initial value, adds zero to offsets and casts values that are already integers. I want these tidied into plain, idiomatic C# without changing what anything does: merged output, page counts, orientation detection and image placement must come out exactly as before.

Several locals are declared as var with a casted null, such as jpgImage, pdfFile and the two inputDoc variables in GetPageCount and GetPageOrientation. That form only exists to give var a type to infer. Declaring the type explicitly with a null initializer means the same thing and reads directly. These variables are later assigned inside try blocks and probably checked or disposed in cleanup, so the declared type must stay exactly what the cast named, System.Drawing.Image and PdfDocument. Only the declaration changes, not the type or the scope.

In the merge path, a non-password open failure shows a MessageBox and returns. The result it stores is never read, since the method returns right after. I drop the assignment and keep the call, so the dialog text, caption, buttons and icon stay the same and the early return still happens before anything is saved.

The rectangle helper computes a fitted drawing area. iaspect starts at 0.0 and is overwritten on the next line, so I compute it in one expression. A cast binds tighter than division, so casting imageWidth to double before dividing gives the same floating division as the parenthesized form. The leading "0 +" in lt and tp does nothing. pix_w comes from w or an int cast, so it is probably already int and the extra cast in the Rectangle call goes. Returning the new Rectangle directly removes a temporary. I keep the height expression (int)(pix_w / iaspect) exactly as it is. This cleanup should not change any computed value, and whether that height should match pix_h is a separate question worth a look on its own. The surrounding try/catch stays as it is.

Nothing outside these methods needs to change, since no signatures change. A test should check that the fitted rectangle has the same X, Y, width and height as before for images wider and narrower than the page ratio, including non-zero input offsets. It should also check that GetPageCount and GetPageOrientation still return the same results, including -1 or the default for unreadable files.